The FTP server's control connection assumes every network read carries exactly one complete command line. When a client's command arrives split across several TCP segments, the server throws "Ftp packet is in wrong format". When several commands arrive together, they are mangled into one. The server should handle both cases and process each CRLF-terminated command in order.

Right now the read method does a single NetworkStream.Read into a BUFFER_SIZE buffer and decodes it with Encoding.UTF8.GetString. If the decoded data does not end in "\r\n" it throws. Otherwise it strips the final two characters and splits on spaces. TCP does not keep message boundaries, so this breaks two ways. A partial line throws even though the rest is on its way. A read holding two lines ends in CRLF, so it passes the check, and the embedded CRLF ends up inside the argument. A multi-byte UTF-8 character split between reads also decodes wrongly with a stateless GetString.

I will keep a persistent string of received text and a stateful UTF-8 Decoder on the instance. I keep reading until the buffer holds a CRLF, return the first line, and leave the remainder for the next call. A zero-byte read still returns ("END", ""). Tests need a way to write raw text without a CRLF appended, so the test client gets a Write method that Send now uses. Tests should cover a command sent in pieces across separate writes, and two commands sent in one write that get two separate replies.